During import, the hero-related statistics stored on opponents' player records are updated without synchronization. For each opponent in a hand, the code updates that opponent's hero filter stats, cached hero filter data, and hero game-type hand count and winnings with no lock held. The block just above takes a lock for the same kind of update. When hands are imported concurrently and share an opponent, these updates can interleave and produce wrong or corrupted counts. Opponent-side hero statistics should be updated with the same protection the hero-side updates already get.

Right now, inside the loop over each opponent nickname that is not the hero, I fetch `psdOppForHerosOpp` from `PsdCache` and run a series of mutations on it. For every hero filter whose `HitCaseOpp.Opp` is set, I get or create the heros filter stat data and call `UpdateFilterStat` after setting `IsVsHero`. If `updateCachedDatas` is set, I also call `UpdateCachedHerosFilterStatData`. Finally I increment the hands count and the amount won (in big blinds) on the heros game-type data. None of this runs under a lock. The existing comment even says so and contrasts it with the block above, which is locked.

The objects come from a shared cache keyed by nickname and room, so the same opponent's object is probably reached by several imports at once. The get-or-create calls, the stat updates and the increments are read-modify-write sequences. Without mutual exclusion, two threads could each create a separate entry or lose an increment. That is the likely cause of inconsistent hero stats on opponents.

The fix I'm choosing is to wrap the whole per-opponent body in `lock (psdOppForHerosOpp)`, so the filter loop, the cached-data update and the game-type increment form one critical section per opponent. Locking on the player object itself follows the convention the comment describes for the block above, so any other code that mutates that object under the same monitor also excludes these updates. I'm not considering one coarse lock around the whole opponent loop. It would serialize unrelated players for no reason, and if other code locks the same objects it adds nesting. I'm also not locking each call separately, because the get-or-create followed by an update must be atomic together. I'll update the comment so it says the lock is now taken.

On edge cases: I'm assuming the enclosing code holds a lock on the hero's object, so I'd now be taking an opponent lock while holding it. The hero is excluded by `NotEqual(hand.HeroPlayerByConfig.Nickname)`, so the two are different objects. If another path locks an opponent and then a hero in the opposite order, there is a deadlock risk, and I should check lock ordering elsewhere. I also need to confirm that `PsdCache.GetItem` never returns null, since locking on null throws. The `IsVsHero` closure only reads `nick` and the hit action, so it is fine inside the lock.

A test should import many hands in parallel that share the same opponents. It should then assert that each opponent's heros game-type hand count and summed winnings in big blinds equal the sequential totals. It should also assert that each filter key/game-type pair has exactly one filter stat entry with the expected counts.